There is no test for what the high-score table does when the online scores server takes a request and never replies. A player on a bad connection should not be left on a screen that shows "loading" forever. The table should give up waiting, show the scores kept on this device, and hide the loading text. This test file also repeats its own copy of the steps that take the game from start to the main menu. Other test files now share one way of doing this, and this file should use it too.

Today this test class's ToMainMenu helper steps through startup itself. It runs until the logo screen is gone and the top screen is either MainMenuScreen or StoryScreen. It then taps through the story, up to 40 rounds of 30 frames, and asserts that it ended on the main menu. GameDriver now has its own ToMainMenu that does the same, waiting 60 frames at the end where this copy waits 30. I'll make the local helper a thin wrapper around it so the suites don't drift apart.

For the new case I need a scores client that accepts every call and never answers. OnlineScores keeps its client in a private static field, mogadeLeaderboards, typed as IMogadeClient. The lightest way is a DispatchProxy that returns an empty string for string-returning methods and null for everything else, so no callback ever fires. I'm choosing this over writing a full fake class because a proxy won't break as the interface grows. I set it through reflection after the main menu is up, so the startup path still uses the real client.

The test starts with a fresh save directory and goes Extras then the first item into HighscoreScreen. Right after opening, LoadingText must be visible. Then I wait up to 1200 frames for the OptionScope label to read "This Device". Once it does, LoadingText must be hidden. That pins down the fallback to the local table and the cleared spinner together. The screen itself probably still needs a timeout to fall back like this, which I should check.